Across the controllers, the variable that holds the decrypted "Solmedex" cookie is named differently in each place: Cookiexx in one controller, and Cooki, TestCookie or cronline in others. The names say nothing about what the variable holds, and they make the repeated cookie-reading blocks look different when they are the same logic. I want one plain, descriptive name used consistently wherever the cookie is decrypted, so the code reads clearly. Behaviour must stay exactly the same.

In this controller, two methods read the cookie the same way. Each checks that Request.Cookies["Solmedex"] is not null and decrypts it with CookieSecurityProvider.Decrypt into a local named Cookiexx. If the "CompanyID" and "BranchID" entries are not empty, it parses them with long.Parse into CompanyId and BranchId. The name Cookiexx is unclear, and it matches none of the names used for the same local elsewhere. I'm renaming it to cookie, which is lower camel case like an ordinary local and matches the name I'm using in the other controllers. The conditions, the keys and the parsing stay exactly as they are, so the empty-value checks and any long.Parse failure on bad input behave as before.

Pulling the block into a shared helper is the obvious next step, since it repeats in every controller. But that would change structure and call sites, and this task is only about naming, so I'm keeping it to a rename. The main risk is a name clash: I still need to confirm that no other local or parameter called cookie exists in the same scope, and that every use of Cookiexx inside each block is replaced. The same rename has to go through every controller with this pattern. There is no new behaviour to test. A clean build and the existing behaviour of the cookie-driven company and branch filtering are enough to check it.